The test suite has the same small helpers pasted into several test classes. A routine that picks an unused loopback port is copied into the core, app, guidance and packages tests. A routine that walks up from the test binary folder to find the core "web" data directory is duplicated between the core and app tests. Each copy can drift on its own. The aim is for every test class to use one shared port helper and one shared data-directory lookup, with no change to what the tests check.

Today the core, app and guidance test classes each carry their own private FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. CoreTests and AppTests each also carry a private FindData. It climbs from AppDomain.CurrentDomain.BaseDirectory through parent directories looking for data/core/<name> and throws DirectoryNotFoundException if nothing is found. The Packages class exposes a public FreePort that another class calls as Packages.FreePort(). So there are several copies of the same code, and no one obvious owner.

I'll point every caller at AccountTests.FreePort(). That covers the WebServer field initialisers and the "unreachable server" URLs built from "http://127.0.0.1:" plus a fresh port. I'll delete the private copies and the one in Packages. For FindData, I'll keep the CoreTests version, make it internal, and have AppTests call CoreTests.FindData("web") in place of its own copy. Making it internal rather than moving it is the smallest edit that still gives one definition. AccountTests needs a look to make sure its FreePort is reachable, meaning static and at least internal. The now-unused TcpListener/IPAddress usings may also be worth tidying in the files that lose their copies.

Behaviour should not change. The unreachable-server tests still depend on a port that was free a moment ago and now has nothing listening, so the results for ConnectionFailure, ServerConnectionFailure and retry waiting stay as they are. The guidance tests still do their own directory walk, and I'm leaving that alone. No new test is needed. The check is that the suite builds and the existing server, connection-failure and retry tests still pass.